The fractal generator never asks users to register. A sign-up dialog already exists, but nothing opens it, and pressing its OK button just closes it without saving anything. Users have no way to enter or change their name and registration key. I want unregistered users to be offered the registration dialog when the main window first opens, and anyone to be able to reach it later from a new Help menu. A name and key should be saved only when the name is not blank and the key is valid. Otherwise the user should get a warning.

Right now the main form builds its menus through NewMenu and NewItem and ends with Favorites, with no Help menu. Its only lifecycle hook is Shown, which calls Render. FormSignUp takes a language number and exposes Naam and Code, but its btnOK_Click only calls Close. Whatever the user types is therefore thrown away, and no code opens the dialog anyway. Settings already has KEY_REGISTRATIONNAME and KEY_REGISTRATIONKEY to read. Registration has a ValidRegKey check I can call, and I don't need to touch its internals.

I'll put the "ask for name and key" step in one private method, ShowRegistration, on the main form and use it from two places. It builds FormSignUp with the stored language setting, falling back to Settings.LANGUAGE. It pre-fills Naam and Code from settings, defaulting to empty strings, so a user who opens it from the menu sees their current values. Then it shows the dialog modally with the main form as owner. The first entry point is a Load handler that opens the dialog when the stored key fails ValidRegKey. The second is a Help menu with a "&Register..." item. I prefer Load to adding the check at the top of FractalForm_Shown. In Load the prompt appears before the first Render, and the Shown/Render path stays exactly as it is. The constructor would be too early, because the window handle doesn't exist yet to act as the dialog's owner.

Storing belongs in the dialog, not in the main form. I'll add an internal Store method to FormSignUp. It refuses when the trimmed name is empty or the key fails ValidRegKey, and otherwise writes both settings. btnOK_Click calls it and shows a warning when it returns false, then closes either way. This keeps the rule in one place, and tests can call it directly without clicking anything. If the user skips or cancels, nothing is written and the program simply carries on, which is why ShowRegistration ignores the dialog result.

Edge cases: a first run with no stored key means ValidRegKey gets an empty string, which should count as invalid and trigger the prompt. A name made only of spaces must be rejected even when the key passes. The Help item should work whether or not the user is already registered.

Tests need to change too. FormTests.Start currently just shows the form and waits for a render. Now Load opens a modal dialog, so Start has to answer it by pressing its "Skip" button, and it should assert that the dialog title is "Registration". Otherwise every UI test would hang. A new test should delete both settings, try Store with an invalid key and then with a blank name, and confirm that both settings are still null afterwards. Another test should pin down the settings getters and setters that this feature depends on.